The end-to-end tests each set up the running game in their own way. The social tests share one base class that exposes lower-case `user`, `serverData` and `server` fields. The card level-up test carries its own copy of the reset, frame-pumping, start-scene, wait-for-main-menu and attendance-popup steps. Every new test has to copy or rework that boot code, and the copies can drift apart. I want a single common host for all these tests, so that booting the game, reaching a state and reaching the logged-in user and the server look the same everywhere.

Right now GuildTests extends SocialTestBase. It reaches the server-side user through a `user` field, the client data module through `serverData`, and the in-process server through `server`, which it uses with `server.Call(rival, ...)` to act as a second member. CardLevelUpTests has no such base. It implements IDisposable to reset EngineHost and clean up GameSystem. It has a private RunUntil that pumps frames. It loads the start scene by reflection and listens for StateSwitchComplete until MainMenu is reached. It closes the attendance popup by hand. It also looks the user up through GameServer.Find and LoginModule. So two tests do the same boot with different code.

The root problem is that the boot logic lives in more than one place. I want one host class, TestHost, that every such test extends. It will own the reset and cleanup, the boot to the main menu, a frame-driven wait, and a way to switch state and wait for it. It will also expose the logged-in user, the server data module and the server as properties.

I could instead widen SocialTestBase and let the card test inherit from it. But that name ties a general fixture to one folder, and its members are lower-case fields. I prefer a neutrally named host with PascalCase properties: `User`, `ServerData` and `Server`. In GuildTests that is a pure rename. `user.Document`, `user.Id` and `server.Call` become `User.Document`, `User.Id` and `Server.Call`, and `serverData.User` becomes `ServerData.User`. The test logic stays the same. GuildTests keeps calling `Wait`, `CreateOtherUser`, `EnterGuild` and `ReadChat`. So the host, or the class itself, still has to provide `Wait` and `CreateOtherUser` with the same meaning as before. I need to check where each of those is declared today and move any that sit in SocialTestBase.

Other files change alongside this one. MailTests and MailBoxTests switch base class and get the same rename, including `MailCalls.Send(User, ...)` and `User.Document.ReadAll("mail")`. CardLevelUpTests drops its constructor, its Dispose and RunUntil, and its hand-written boot. In their place it calls `CloseAttendancePopup()` and `SwitchAndWait(...)` and uses `User` directly. SocialTestBase then probably has no users left and can go, but I should search for remaining references first.

There are some edge cases. The card test needs the attendance popup open when it starts, while the social tests may not care. So the host should boot to the main menu and leave closing the popup to an explicit helper, not close it silently. CreateOtherUser must still make a second server user that the rival calls go through. The guild test relies on `User.Id` matching a member in search results, so `User` has to resolve to the same user that `ServerData.UserId` names, as the old GameServer lookup did. Cleanup order matters too: EngineHost.Reset then GameSystem.Cleanup in the constructor, and GameSystem.Cleanup then EngineHost.Reset in Dispose. Tests share static engine state, so a missed reset would leak between xunit cases.

For verification, the existing tests are the pin. Each of these must still pass on the host with its assertions unchanged. In the guild test that means the `{ false, true }` join sequence, the 1000 gold left after creating the guild, the chat order ending in "Chat:Welcome", and the card request count moving from 0 of 10 to 1 with the extra copy arriving. The mail and card tests should still pass on top of the shared host, each starting from a fresh engine.